When a league match is refused for lack of tickets (error [303]), tapping OK opens the shop on the wrong tab instead of the one selling tickets (item type 93). The player should land where the Ticket pack can be bought right away.

SShop defines E_TYPE.TICKET as 5, and SHOP_TYPE.TICKET reuses it. The comment says callers pass it to SetType(int) uncast, so that raw index picks the tab. The tickets actually sit on tab 4, the index the earlier callers opened. So anything using the constant, such as the OK on the no-tickets error, opens a neighbouring tab. Changing the constant to 4 is the smallest fix. It keeps the enum and every caller as they are, instead of patching each SetType call or adding an offset. I'll update the comment to match.

The shop test's tab expectations need another look: "Tickets" should now appear as an item name, and the subtitle probably reads "Development points". In the league test I'll extend the no-tickets case. It should tap OK and show the list, then select si6 and buy. It should then check for "You got Ticket pack" and that the ticket count is 5. The purchase needs a free squad slot, so I'll set iMaxPlayerCount to 22 before sign-in.